This mini-game window still builds its events through the `Api.E` path. Other windows in the project are moving to plain `E`, and this window already refers to `E.WindowType` and `E.PopupUIRequest.OpenType` that way, so one expression can mix both styles. Every event this window sends should use the same `E` name as the rest of the codebase. The window also needs a save/load name in scope for its other code. Player-facing behavior must not change: the same click sound and the same confirm or popup for each case.

The button handler posts `ButtonClick` first. It uses `UnableButton` when `_interactables[index]` is false and `EnableButton` otherwise, then switches on the index. In the slot handler, a slot whose button is disabled goes through a chain of checks. If `CanAcceptMiniGame(index)` returns true, it sends `CantBossRound`. If `isSeasonGame` is false, it sends `NotSeasonMiniGame`. If `miniGameCount < 5`, it opens `NotEnoughRubyWindow` as `StandAlone`. Anything else gets `AcceptOver`. On the enabled path, a count under 5 gives `MiniGameAccept` and anything else gives `AcceptOver`. All of these use `Api.E.*`, except the window and open-type arguments to `PopupUIRequest`, which are already bare `E.*`.

The aim is to reference events through `E` everywhere, matching the other windows, which are dropping both `Api.E` and `T.E` in favor of bare `E`. I could instead add a local alias that points `E` at `Api.E`. That would keep this file working but leave it out of step with the others. It could also clash with whatever `E` already resolves to, given that the bare `E.WindowType` references compile here. So I am switching each `Api.E.X` to `E.X`. `Api.Events.AddEvent` stays as it is, because only the event-type qualifier is changing.

The main risk is name resolution. Inside `namespace LanveVio`, with `using Api;` at the top, a bare `E` has to land on the same types that `Api.E` named. If it resolves to a different `E`, `GetFromPool` could bind to another overload or fail to compile. I still need to confirm that `ButtonClick`, `ConfirmPopupRequest`, `ConfirmPopupType` and `PopupUIRequest` all exist under the `E` that is in scope. The same goes for the save/load name. I am adding `SaveLoad` as an alias for `S` inside the namespace. Other code in this file probably refers to `SaveLoad`, and I need to check what `S` resolves to from that position.

Nothing about control flow changes. A test should check one case per branch: the disabled button still plays `UnableButton` before anything else, the `miniGameCount < 5` boundary still splits `NotEnoughRubyWindow` or `MiniGameAccept` from `AcceptOver`, and each branch posts exactly the same event type and enum values as before. At minimum, the project has to compile with every `Api.E` reference gone from this file.